The device model's data-object fields, such as SPV_DiagItem1Timestamp_1, are declared but never initialized, so they stay null until something else fills them in. Each field should already be a working data object, built from its own attribute set, as soon as the model exists.

At present SPV_DiagItem1Timestamp_1 is a bare EDDStringASCIIDataObject declaration with no initializer. Any code that touches it before some other step assigns it hits null. The same gap shows up across the model's partial files: the diagnostic union, timestamp and event-category fields, HO_TvAssign_1 and the other HO fields, Tag, STD_AccessCode_1, IC_Value_1 and more. Each field probably already has a matching *_Attrs builder, so the fix is the same everywhere. I give each field a field initializer that constructs its own type and passes an AttributesProvider wrapping that field's _Attrs member. I write AttributesProvider fully qualified through global:: so no local name can shadow it.

I prefer initializers to one big constructor, because they keep each field next to its attribute builder. They also don't depend on which partial file holds the constructor. One edge case: a field initializer can only refer to static members, so each _Attrs member must be static. I still need to check that for every field. I also have to keep each object's type the same as its declared field type, for example Enumerated8 for the event categories and Enumerated32 for the unions. Fields not handled yet stay null and need a look. A test should create the model and check that each of these fields is non-null and carries the attributes from its own _Attrs.